The star total counts stars from levels that are unlocked but still not playable. When the highest active pack has no active level, "continue from last level" leaves the current pack and level unchanged instead of falling back to an earlier pack. Both the total and the resume point should reflect only levels the player can actually play.

The total loop adds starsLevels[i] whenever unlockLevels[i] is set. That flag alone does not say the level is playable, probably because a level can be flagged while its pack is not active, so the count can include stars the player cannot reach. isLevelActive(pack, level) already holds the playability rule, so I use it here too, mapping the flat index to pack i / levelsPerPack and level i % levelsPerPack. This assumes the saved arrays are laid out pack by pack with levelsPerPack entries each, which is worth confirming.

setLastLevel scans packs backwards, and the break after the inner loop stops at the first active pack even when none of its levels is active. Then currentPack and currentLevel keep their old values. I return as soon as a level is found, so the scan falls through to earlier packs. If no level is active anywhere, the old values still remain. Tests should cover a starred level in an inactive pack and a highest active pack with no active levels.